Some card-related code has no shared definitions for the maximum relation star count or for the soul progress at which a soul burns (a CCard.m_soulTime of 10). Callers also must always pass a time when they ask for another card's soul score. Callers need these values in one named place, and should be able to omit the time.

Today CCardSys gives no constant for the top relation star level and no name for the soul-progress threshold. Any code that needs the maximum relation stars or the burn-soul point would have to hard-code 5 or 10 itself. GetOtherCardSoulScore takes type, grade and time, and passes them straight to BaseGetCardSoulScore. Every caller must supply time, even when it means no soul progress.

I'll add RELATIONSTARMAX = 5 to CCardSys, and a small CCardSoulTime enum with ProgressBurnSoul = 10. The enum follows the comment that a full progress of 10 means burning the soul. Callers can then compare m_soulTime against it. Soul types go in a separate ConstantsSoulType class, as other new code does. GetOtherCardSoulScore gets time = 0 as a default, so existing calls still compile and new callers can drop the argument. I still need to check what BaseGetCardSoulScore does with time 0. A test should confirm that a call without time returns the same score as an explicit 0.